The multi-product launch form (JMultiproduto) still types its product list as the old Faturacao.DBASE.Models.Produto.Artigos. The product/article model now lives in the external services domain, where the new data services also use it. The form should use that type so it keeps compiling and working with them.

JMultiproduto keeps a private _produtos list typed as Faturacao.DBASE.Models.Produto.Artigos. When the user types a reference, it looks up the article with a case-insensitive Find on Referencia against refUPPER. It then copies Referencia and Preco into the line. The new data services import Faturacao.ExternalServices.Domain, and so does the companion form, which takes an IEnumerable(Of Artigos). So the list this form gets filled with is probably the domain Artigos, and the old type no longer matches.

The smallest fix is to change the field declaration and the local in the lookup to ExternalServices.Domain.Artigos. I leave the logic as it is. An adapter that maps back to the old model would just keep a second model alive. I still need to check that the domain type has Referencia and Preco with compatible types. I also need to check where _produtos gets filled, because that code must produce the new type. A test should confirm that typing a reference in a different case still finds the article and fills in the price.